The activity update tests only cover downloads where every file is served. Nothing covers what happens when one activity file in the list cannot be fetched. We want a test for that case. When a file fails, the download should stop there. The error event should fire exactly once, and only the files fetched before the failure should be counted and kept on disk. Later files should not be requested. Without this test, a change that keeps going after an error or reports the error more than once could slip through.

The existing tests use an ActivityHttp loopback server seeded for a given id. Each test points ServiceInfo at it, clears PloyMenuLoader.LocalFolder, and drives NewActivityVersionManage through Init, CheckUpdate and StartUpdateActivity. ActivityHttp.RunFrames pumps frames until a condition holds, and it gives up after a fixed 10 seconds. To build the failure case, I remove "/9/ploy/1005.xml" from the server's Files. I subscribe to CheckUpdateEvent, UpdateErrorEvent and UpdateStateEvent, and unsubscribe in a finally block. The manager is probably a shared instance, so handlers left attached would leak into other tests.

The hard part is asserting that nothing more happens after the first error. Waiting for errors > 0 only shows that an error arrived. I also need to let time pass so that a second error or a request for 1006 would have a chance to appear. RunFrames with a condition that is always false is the simplest way to wait, but 10 seconds of idle time per test is too much. So I give RunFrames an optional seconds parameter that defaults to 10. Existing callers keep their behaviour, and this test can wait a short 0.2 s. A fixed wait like this is a heuristic and not proof. Still, any follow-up request on the loopback server should show up well within that window.

After the wait, the assertions are: errors equals 1, UpdateNumber equals 1, and the local folder holds exactly "1003.xml". No request in http.Requests should start with "/9/ploy/1006.xml". This assumes the server's list for id 9 orders 1003 before 1005 and 1006 after it, and the test's comment records that assumption. If the manager currently continues past a failure, this test should expose it. Any fix to the manager itself would be separate work.